When the last event at a given time is removed from a week timer, the emptied time slot stays behind. The event count does not drop, and the serialised event list gets a stray comma before its closing bracket. The saved timer is then malformed, so changes such as removed or edited events may not come back correctly at the next login. Removing an event should leave no trace of its time slot.

This RemoveEvent builds a key from hour, minutes, seconds and daysMask and removes the event from the list stored under that key in m_events. It never drops the key when the list becomes empty. EventsCount therefore keeps counting it. In ToString, only the last key's last event leaves out the trailing comma. If the last key holds an empty list, no event is the last one, so the comma before ']' is left dangling. The other RemoveEvent already deletes the key once its list is empty, so I'll do the same here rather than teach ToString to skip empty lists. That keeps the map free of empty entries for every reader. I'll also update the outdated comments.

A test should add two events, remove one, change the other's time, log in again, and check that only the changed time comes back.